The handover (交班单) slip is printed on a page with a fixed length. When a shift uses many payment ways, or the trailing blank lines are configured, the bottom of the slip can fall outside the page and get cut off. The page should grow to fit everything the slip prints.

Right now the 58mm handover page is sized as itemFont.Height times 13, plus titleFont.Height. That fixed count doesn't match what PrintOverHand actually draws. It advances through 10 fixed lines, then one line per entry in workTicket.EndPay, then CurTicket.PosEndBlank trailing lines from PrintBlank. With two pay ways and a small blank count, 13 lines happens to fit. With five pay ways, or more blank lines, the content runs past the paper and gets clipped. I'll compute the length from those same three terms, so the page tracks the drawing code. Just raising the constant would still break for some EndPay counts.

CurTicket is the ticket printed before this one, so PosEndBlank depends on what was printed earlier on that PosPrint instance. The test should first print a regular ticket with the same PosPrint, so PosEndBlank is 3. Then it should print a handover with five pay ways and assert a single page of height ItemHeight × (10 + 5 + 3) + TitleHeight. That needs the test's ways array widened to five entries. If PrintOverHand's line count ever changes, this formula has to change with it.